Entity doc comments in the payroll and Outlook areas cite internal question and spec codes such as 12_PAYROLL_Q3, Q5b, Q1 and SVR-079 B2.2. Readers without those documents can't follow them, and the codes go stale. Remove the references and keep the explanations.

The comments on ShiftKmKept state the rules themselves. A run keeps kilometres and seat minutes for exactly that run, Mileage is the file's field, and CalculatedMileageDirect and the approved figure belong to the mileage rule. Each rule, though, is tagged with a parenthesised code like 12_PAYROLL_Q3, 12_PAYROLL_Q5b or 12_PAYROLL_Q5h. The same pattern appears in the payroll decision entity and on OutlookCalendarLink (Q1, Q2, Q3, Q5a, Q6, Q7 and Q9, SVR-047/SVR-080 §1.2.1, SVR-079 B2.2/B2.3). The tags point at a discussion document, not at code. The sentences already carry the meaning, so the tags add nothing a maintainer can use.

I'm deleting only the tags and any joining words that no longer fit. In "from Q1" that means dropping the phrase, and a dangling em dash gets reattached. I'm not rewording or adding content, because that risks changing what the comments promise. This is comment-only, so no behaviour or test changes. I'll grep for leftover "_Q" and "SVR-" patterns in the other entity files.